The wheel of fortune gets its reward weights from hard-coded percentages in the model. The odds text players see is built in the controller from a second, separate set of hard-coded literals. Both copies have to be kept in sync by hand, so changing one weight can leave the displayed odds wrong. The displayed odds should always come from the same chances the wheel actually rolls with, for both normal and super modes.

In the model's reward-pool setup, the switch on WheelMode fills coins100, coins200, coins500, teleport, freeze and lightning with literal percentages. Normal mode uses 60, 20, 8, 5, 4 and 3. Super mode uses 0, 60, 20, 6.7, 6.7 and 6.6. The controller's constructor formats its own copy of those numbers into the drop-chance text, and its comment says they must match CreateRewardPools. That manual duplication is the cause. I want one definition per chance, shared by both places. I'll keep each chance in GameConstants as a fraction, one per reward and mode, and multiply by 100f in the model so the pool keeps working in the same percent scale it uses now. The controller formats the same expression, which keeps "{0:0.00}" output consistent with the model.

The controller's text has to be switched over at the same time. The super-mode comment there that quotes 6.7/6.7/6.6 should probably be checked as well. Fractions times 100f may not give exact floats, for example 0.067f * 100f. A test should confirm that each mode's values still sum to 100 within a tolerance. It should also confirm the formatted odds text matches the pool weights.